On the statement detail tab, the document viewer sometimes shows a fetch error on first load even though the statement and its files are available. This happens when the organisation service is not ready yet. The viewer should load the statement reliably on first render and not show a spurious error.

OnInitialized is an async void method, so it hands control back to the framework at its first await. _orgService can therefore still be null when the first OnAfterRenderAsync runs. In that case the firstRender branch skips the block that re-fetches the statement, which the check on _orgService != null && StatementData != null guards. The doc comment says that path then shows the fetch error. The error comes from a race, not from a real failure.

Inside the firstRender branch, I will await OrgServiceProvider directly whenever _orgService is still null and the provider exists. The later check and fetch then see a resolved service. I could turn OnInitialized into OnInitializedAsync instead, but that changes the lifecycle more broadly. Awaiting the same task twice is harmless. If OrgServiceProvider is null, the behaviour stays as before. I will update the doc comment to match. A test should confirm that when the provider completes late, the first render still loads the stream instead of the error.